The method-invocation helper in Program builds the same pair of lookup targets, the component and its GameObject, twice: once when searching for methods and again when falling back to fields and properties. Build the pair once and reuse it, so both searches stay in sync when it changes.

Right now the helper finds the type by `className` and locates a live `Component`. It then loops over a freshly allocated array of the component and `component.gameObject`, looking for methods named `methodName`. If nothing matches there, it allocates an identical array again to look for a writable field or property. The duplication is small, but it means anyone extending the target set, for example to add another object to search, has to remember to edit both places. It also allocates twice for no reason.

I'll hoist the array into a single local, `targets`, and iterate it in both loops. Declaring it with an array initializer keeps it terse. The lookup order stays component first, then GameObject. The method-matching and member-matching logic inside the loops is unchanged, so behaviour should be identical.

A test only needs to confirm two things. Calling a method still resolves on either the component or its GameObject. With a single argument, a writable field or property is still set when no method matches.